The player-control code has some naming noise. Walk mode keeps the platform's global anchor point in a field spelled "Pont", and every caller reaches the shared player info through a verbose generic singleton wrapper. I want the typo fixed and the player info reached more directly, here and across the other modes and UI scripts. Behaviour should not change: riding platforms and finding the player controller should work as before.

In UA_WalkMode, when the player stands on m_platform, the code saves m_globalPlatformPont (the character's position) and m_localPlatformPoint (the same point in platform space). On the next frame it transforms the local point back out and moves the CharacterController by the difference. The misspelled field is private and used in only three places: the declaration, the delta computation and the point where the anchor is stored. So I can rename it to m_globalPlatformPoint without touching anything outside the class. The platform-following logic stays exactly as it is.

The constructor reads m_pc through UA_Singleton<UA_GlobalPlayerInfo>.Instance. I'll read it through UA_GlobalPlayerInfo.Instance instead, which probably means that type exposes its own static accessor. That still needs a look to confirm it returns the same object the controller writes to. A half-migrated project with two separate instances would leave m_pc null in the modes. The controller sets m_pc in Awake and the modes read it in their constructors, so the ordering stays the same. Fly, God and Orbit modes, UA_Jump, UI_Bookmark, UA_3DUIBase and UA_TreeGroup use the same access, so they move together. A test should check that a mode's m_pc is the registered controller, and that standing on a moving platform still carries the player by the platform's delta.